Two line-counting calls in the data manager pass the constant UNASSIGNED as the first page number, and only a comment says it equals 1. The page start should read as what it is, so a later change to UNASSIGNED cannot quietly break line counting.

Right now both GetNoOfLines calls, the sheet-id one and the filtered/sorted one that takes drawingSheetNo, columnValue, filterColumn and sortColumn, pass UNASSIGNED as the starting page and count from there up to totalPages. The comment above the first call admits UNASSIGNED is 1 and is being borrowed as "first page". That is a sentinel for "no assignment" doing the job of a page index. If someone changes the sentinel's value, line counts start on the wrong page, totalLines comes out wrong, and the "No rows are selected" checks or the LineNo indexing quietly go wrong.

I'll pass the literal 1 at both sites and drop the comment that explains the borrowing. A named first-page constant would be an option, but one plain 1 at two call sites reads clearly enough. The filter/sort comment on the second call still holds and stays. UNASSIGNED's own uses elsewhere in the file need a quick look to confirm they really mean "unassigned". Behaviour should not change while UNASSIGNED is 1. A test should pin that totalLines counts from page 1 through totalPages.